The File Types page of the options form never detects existing file associations. It looks up each extension's ProgID, and then that ProgID's open command, as named values directly on the root registry key. Windows stores these as the default value of a subkey, so every lookup comes back empty and the association is skipped. Association state should match what the registry really holds.

In the loop over FileAssocRec.DefaultFileAssociations, the code calls root.GetValue with a name like ".ext" and then with regKey + OpenCommandSubKey. Both of those are subkey paths under the root, not value names on it. An extension's ProgID lives in the unnamed default value of the ".ext" subkey, and the open command lives in the default value of the ProgID's shell\open\command subkey. I am assuming OpenCommandSubKey is a path like that, which I should check. As written, GetValue returns the empty default, regKey ends up empty, and the loop continues every time. No association is ever recognised.

I'll add a small static helper that opens the subkey with OpenSubKey and disposes it through a using declaration. It reads the default value with GetValue(string.Empty), trims it, and returns "" when either the key or the value is missing. Both lookups use it, so the existing IsNullOrEmpty skip still covers missing and empty values. The case-sensitive command match stays as it is; that behaviour isn't part of this fix. A test should create a fake extension subkey whose default value names a ProgID with an open command that contains the app's file name. It should check that the association is reported. It should also check that a missing subkey and an empty default value are both skipped without throwing.